Validating a delivery-note line's lots gives wrong results today. When a lot that is already stored is edited, its old units are counted rather than the new ones. The lot-treatment check also follows the article's source entity even when it points to a different article than the line. Validation should use the lot's current values and the line's actual article.

When the lot being saved has no ParentCollection, the validation loads the sibling lots with GetByIdLineaAlbaran(lote.IdLineaAlbaran). That reloaded list holds the persisted copy of the lot being edited, so the totals use its old units and miss the new ones. I plan to walk the list backwards, drop any entry whose IdLoteLineaAlbaran matches the lot being saved, and then append the lot itself. For a lot that is not yet stored nothing matches, and the lot is simply added. I also set lote.ParentCollection back to null afterwards, in case adding it to the list assigned a parent. I still need to confirm what Add does to that property.

Later, when the list turns out empty, tratamientoLoteArticulo is read from lineaAlbaran.IdArticuloSource as long as it is not null. After the article on a line changes, that navigation can probably still hold the previous article. So I only trust it when its IdArticulo matches lineaAlbaran.IdArticulo, and otherwise I leave the flag false.

Tests should cover an edit that lowers units past a limit, which must now pass, and an edit that raises them, which must now fail. They should also cover a line whose stale IdArticuloSource has TratamientoLote set.